Pressing Escape on a base form closes it immediately, skipping the unsaved-changes prompt that the close button shows. Also, a user who can include records but lacks the alter right is never warned about losing a new, unsaved record. Both exits should warn consistently.

Right now the key handler calls this.Close() directly on Escape, while btnFechar_Click is the path meant for closing. I probably want Escape to go through btnFechar_Click so the same close logic, likely including the VerificaAlteracao check, runs no matter how the user leaves. I should confirm that btnFechar_Click really does call VerificaAlteracao. Separately, VerificaAlteracao returns true whenever _Alterar is false. That is right for an existing record, which the user cannot save anyway. It is wrong for a new record the user may still save under _Incluir.

I'll narrow the early return. It should return true only when there is no alter right and the record either already has a primary key (GetPK() != 0) or cannot be included. A test should cover four cases: Escape on a dirty form triggers the prompt; no-alter plus include on a new record prompts; no-alter on an existing record does not; and no alter and no include never prompts.